The boss-battle tests (world boss, alliance boss, and loot) each spell out the same steps for every phase: wait for a frame to open, advance two frames, and read the screen; enter the battle state, place the formation, queue the server reply, and confirm; then wait for the result frame and check that the left side won. These copies drift easily and hide what each test actually checks. I want the tests to read as the user's flow, with the shared steps written once. Every test should still pin down exactly the same behaviour as it does now.

Each of the three tests in BossBattleTests repeats three fixed sequences. The first opens a screen: Session.Until waits for GUIFrameMgr.IsActive on a frame id, then "frames 2", then "screen", whose output is kept in a local named shown. This appears four times, for WorldBossMainFrame, UnionBossMainFrame, LootFrame and LootListFrame. The second enters a fight: wait until the active state is Battle3DState, "frames 5", press AutoFormation, queue s.Reply for the fight action, then press BattleConfirmButton. The third reads the result: wait for the result frame, "frames 2", and assert that the battle manager's Result.IsLeftWin holds. Only the frame id, the action name and the reply JSON change between the copies.

I'll add three private static helpers to the test class: Open returns the screen text, Fight takes the action and the reply, and Won takes the result frame. I'm keeping the three separate because the tests do other work between them. Right after the fight they inspect the requests with s.Sent, and after the result they check frame-specific details. One larger helper covering fight through result would either swallow those checks or need callbacks, and that reads worse. Keeping the Assert.True calls inside the helpers means a timeout still fails the test at the same logical step.

Order inside Fight matters. The reply has to be queued before BattleConfirmButton is pressed, because confirming is what sends the request, so I keep s.Reply before the confirm, as it is now. The formation check afterwards, heroLayoutData[0] equal to 11, depends on AutoFormation running before confirm. That ordering stays as it is too.

Won does not return the screen. The callers differ after the result: the world boss test checks ReplayData.dps and then reads the screen, the alliance test assigns shown, and the loot test reads the screen inline. So each caller keeps its own "screen" call, and each keeps calling it exactly when it does today. For the same reason, in Open I keep "frames 2" before "screen" so the labels have settled. The local shown is declared from Open's result the first time and reassigned later, just as before.

There are other waits I'm leaving alone. In the alliance test, the wait on AllianceEntranceFrame is followed by a click, not a screen read. In the loot test, the artifact dialog step doesn't fit the pattern either. Folding those into Open would add an unused screen call, so they stay as they are. The world boss revive step and other sections outside these sequences also stay as written. Nothing outside this file needs to change, since the helpers only use Session, App.Game and types the tests already reference.

The pass condition is behavioural: all three tests assert exactly the same things. That means the same Sent request fields (gid, oppId, fragment, layout), the same label strings, IsLeftWin for each result frame, and the ReplayData.dps of 321. I'll run the suite and confirm the three tests still pass. I'll also check that a deliberately wrong frame id passed to Open still fails at the Until assertion, and not somewhere later.